The config-string and macro-string code for the HUD001H processing delay block gets its parameter numbers for delay enable and delay value from a shared constants enum. The numbers written to the device should instead be fixed at 1 and 2 in this file. That way, renumbering or removing that enum cannot change what goes on the wire. The same cleanup is happening in the other EPA blocks.

Right now this file builds each config line from the block prefix, a literal sub-block 2, and a parameter number cast from EPAConstants.HUD001HProcessingDELAY_Parameters, followed by the value. The macro lookup switches on those same enum members to pick HUD001HProcessingDELAY_DELAY_ENABLE or HUD001HProcessingDELAY_DELAY_VALUE. So the protocol numbers depend on an enum that lives elsewhere and that other blocks are also moving away from. The sub-block is already a bare literal, so using literal parameter numbers keeps the file consistent. I'm putting 1 for enable and 2 for value directly in both the config builder and the switch cases. Writing them in both places keeps the writer and the lookup in step.

The risk is a silent change in output. Before I commit, I need to confirm that the enum members really are 1 and 2. I also need to check whether anything else still refers to them, since the enum may become dead. A test should check the exact config text, meaning the prefix, then "2,1," with the enable value, then "2,2," with the delay value, each ending in CRLF. It should also confirm that GetEPAMacroString with parameter numbers 1 and 2 returns "prefix,value" for the matching field.